Several screens' Initialize methods copy this.mainDraw into a throwaway local of type Salad.DrawMode, only to pass it straight to InitializeDrawMode. The pause dialog with the close cross, main menu, replay and keep-playing buttons does this. The extra variable makes the setup look as if the draw mode were being swapped or adjusted when it isn't. The code should read plainly, with behaviour unchanged.

In this dialog's Initialize, base.Initialize() runs first. Then a local named draw is set to this.mainDraw. A four-slot GameButton array is filled, with the close cross in slot 0 (the RESUME_BUTTON slot) and MAIN_MENU_BUTTON, RESTART_BUTTON and KEEP_PLAYING in the other slots. Finally InitializeDrawMode(draw, buttons) is called. Nothing reads or reassigns draw between its declaration and that call. So the local is only an alias, and passing this.mainDraw directly is equivalent. The only thing to consider is whether the button constructors could replace mainDraw in between. They take no reference to the screen, so that probably can't happen, and the constructor calls stay the same anyway.

I'm keeping the button array as it is. The slot indices matter because the close cross has to map to resume, and I'm not folding the buttons into a params-style call the way one of the simpler dialogs does. The same alias shows up in the game-win screen and in the OK message dialog, so I'll clean those up in the same sweep. No new test is needed. Checking by hand that each button still triggers the same action, with the close cross resuming, is enough.